Two sword-fight bugs. First, when a sword clashes blade-on-blade with another sword, the victim is still struck and takes damage; only real contact with a body should count. Second, switching a player's blade material while they hold a sword destroys the old sword before it is properly released, which can leave the hand or sword in a bad state. Changing materials should cleanly replace the held sword.

In the material-swap path, when `man.HasSword` is true, the code destroys `man.SwordObject` and only then calls `man.ReleaseSword()`. Release then runs against an object already queued for destruction. It also skips whatever the Player-level `ReleaseSword` does. Since `Sword.Grab` now reparents the sword itself beside the hand on grab, a proper release probably has to undo that too. So I keep a reference to the old sword, call `this.ReleaseSword()` first, and destroy the old sword afterwards. I still need to confirm that `Player.ReleaseSword` wraps the man's release and does nothing that depends on the object being gone.

For `Strike`, the early-return guard already rejects cases where the attacker isn't playable, there is no victim or the victim is the attacker, or the victim is dead or has no health left. I add one more rejection for when the collision is blade against blade, using a `Sword.IsBladeContact(collision)` check. That lives on Sword, which knows its own colliders. Filtering it here, rather than at each caller, covers both hit and non-hit calls. A test should check two things: clashing swords leave `MainHp` unchanged, and a material swap while armed ends with exactly one live sword equipped.